The PVP client's update routing tests entity update types against bare numbers such as 15, 59 and 63, and nothing says what those numbers mean. Make these checks readable and tied to the shared update-type definitions, without changing which updates skip the buffer.

In the PVPClient update path, reconnect and observer modes send type 15 straight to UnitManager.ListenUpdateEntity. In every mode, types 59 and 63 are applied at once, ahead of anything still queued. The comment talks about "properties 59 and 63", but a reader still can't tell what those are. If the numbering ever moves, these checks would quietly route the wrong updates. UnitStateUpdator_V1.EntityUpdateStateType already names these values: Update_GameTime_Mode, Update_Training and Update_Equip. So I'll cast the enum members to int in the comparisons. Rewriting the method to take the enum would reach into every caller that passes int2 as an int, which is more than this needs.

The same cleanup belongs in the other places that use bare codes: Unit's stop-move call (44), and the V2, V3 and V10 updators (18, 36, 20). The behaviour must not change. A test should confirm that 15 bypasses the buffer only in reconnect or observer mode, and that 59 and 63 bypass it every time. Before relying on that, I still need to check that each enum member's value really equals the literal it replaces.